The touch-screen number entry control's key-press guard calls Validate by its bare name, which no longer resolves cleanly among the many namespaces it imports, and the file carries several imports it no longer uses. It should compile cleanly and stay unambiguous without changing behaviour.

In m_txt_KeyPress the handler first calls Validate.IsNotNull(e, "e"), then lets only digits and backspace (key char 8) through. The short name Validate is resolved through a long list of using directives, and probably more than one reachable scope now offers something called Validate. The same call in the other screens' InterceptKeyPress overrides has the same problem. Pruning imports alone is fragile, because a later import could bring the clash back. Fully qualifying the call as Fensanix.Foundation.Validate.IsNotNull states exactly which helper is meant, without an alias that would apply to the whole file.

While I'm in the file I drop the imports that nothing uses: Resources.Enums, Shared, Data.Customization, SlimScreen.Enums, SlimScreen.Shared and WinGui.DataProviders. I keep Resources and Customization. The digit filter must behave exactly as before. A test should check that a null argument still throws, that digits and backspace pass, and that other characters are blocked.